Rolling back to a backup restores the old program, js, css and template files, but the site's Version setting is not put back with them. Instead it is set to whatever version the update server currently reports. The site then believes it is already up to date and stops offering the upgrade again. After a rollback, the recorded version should match the restored backup.

In the rollback branch, once the files are restored, the handler calls ModifyWebconfig("Version", remoteVersion.Data.ToString()). That stamps the latest remote version onto code that is actually older. The backup step builds its zip name from a timestamp only, so nothing records which version a backup holds. To fix this, the upgrade path should append "_" plus ConfigurationManager.AppSettings["Version"] to the zip name before it downloads anything. Rollback can then take Path.GetFileNameWithoutExtension(targetFile), split it on '_', and write the last part back. I prefer the file name over a sidecar file or an entry inside the zip: the backup list already returns names, and nothing else has to be kept in step with it. While I'm here, I'll wrap the WebClient in a using block so it gets disposed.

The rollback test should start from 1.0.0, upgrade, restore the backup, and then assert two things. First, web.config holds value="1.0.0" again. Second, the version check (Type=1) returns "success" again, which probably means an update is offered. Since the tests edit web.config directly, they need to wait until the site has reloaded it.